Comments in the shape enum mark groups of members with bare numbers such as "239" and "278". No reader can tell which project those numbers mean. Each comment should name the project it refers to, so the grouping reads clearly without outside knowledge.

The enum in the WeltaRiaEditor namespace lists shapes with explicit values, such as Triangle = 46 through Fan = 54, followed by aliases like None = NotSet, Rectangular = Rectangle and Quarter = QuarterRound. Two comments head those groups, and each one identifies its project only by a number. Elsewhere in the codebase the same numbers appear: 239 marks what the WeltaRiaEditor code holds, and 278 marks what the WeltaRiaEditor.RuleBuilder.UI code holds. The BOMAssembly comment, for example, ties 278's rule targets to the RuleBuilder UI. I will use exactly those names here so the wording matches the other comments being reworded the same way.

Only comment text changes. Every member, value and alias keeps its position and number, so serialized values and any switch over the enum behave as before. No test is needed beyond a clean build. It is still worth a search for any remaining bare-number labels in comments, such as 277, 107 or 189, so the naming stays consistent across files.